Running the DAV client against a real CalDAV/CardDAV server goes wrong in several ways. Responses are never released, so a run of requests can stall. A PUT that the server answers with 200 OK is reported as a failed upload. When listing items, an entry without an etag silently takes the previous entry's etag. Enum names in the client also don't match what callers expect. I want clean, repeatable create, list, update and delete with etag checks, and correct folder discovery. Callers should also be able to leave out the trailing optional arguments when uploading.

Today almost every call to HttpConnectionProvider.GetHttpResponse in this client leaves the HttpWebResponse open. This happens in the colour setter, the PUT in UploadItemAsync, the DELETE, and the last-modified probe. With HttpWebRequest, an undisposed response keeps its connection out of the pool. A caller that runs a sync loop against one host can therefore end up waiting for a connection that is never returned. This is the most likely cause of runs stalling against a local server. It also means the HTTP connection layer needs the same care. When the date check fails there, it should close the response before throwing. The helper that returns only the headers should dispose the response it read them from.

For the fix, I use `using var` where the response is held in a local, as in the upload, the delete and the last-modified probe. The colour setter awaits the call inline and never looks at the result, so I wrap the awaited expression and call Close on it. I don't want to rework the provider around HttpClient. Every client here is built on HttpWebResponse, and that would be a far larger change than releasing what is already obtained.

UploadItemAsync accepts only 201 Created and 204 No Content. Some servers answer a successful PUT that overwrites an item with 200 OK, which is a valid success reply. I add OK to the accepted set and keep the exception for everything else. The other thing callers trip over is the signature. Uploading a new item needs filePath and the folder type, while itemUrl, filename, isCreate and etag can all be absent. Making those four optional, here and in the interface, lets callers omit them. Positional callers are unaffected.

While parsing the multistatus reply, `etag` is declared once before the loop over responses and only reassigned when a getetag node with text is present. A response without an etag therefore carries the previous item's value. That is wrong, and it is dangerous for If-Match updates and deletes. I move the declaration into the loop body so each item starts from String.Empty.

The resource-type enum names here (Other, AddressBook) and the folder-type names used by the sibling clients (Contacts, Tasks) are being renamed to None, Addressbook, Contact and Task. I update GetFolderResourceType and its doc comment to match. The enum definitions themselves still need a look. In particular, I should check what value None has, because that decides whether the final clearing of None from the result changes anything. The address-book client also needs to answer the report-query question the way the calendar one does, so that TestConnectionAsync reports it. There is one more edge case. DeleteItemAsync always adds If-Match with the caller's etag, and the provider currently calls Headers.Add(key) when the value is empty. That form expects a "name: value" string and will likely throw. The provider should simply skip headers with empty values.

A test against a real server (Radicale) should cover the following. TestConnection should succeed with the right password and fail with a wrong one. Folder search from the server root should find the calendar, its task view and the address book with the right types and display names. For both calendars and contacts, the test should create, list, update and delete items, checking that each listed item has its own etag, that a stale etag is refused, and that the cycle can be repeated without hanging. The test should also run under a non-Gregorian culture such as th-TH. The REPORT time range must not follow the user's calendar, and that path is easy to regress.